When the word marker is on and its word has more than a thousand hits, right-clicking the word should show the "Too many texts are found." message once and still open the word menu. The menu has no hit to jump to, so "to next word" should be disabled.

In the word menu setup, when the current board is a back text and the current item is the word marker with a non-empty WordMarkerText, the code calls SearchText over WordBlockMarkerRect. It then filters the result with Where to decide whether the jump entries (toFirstMenu and so on) are offered. Past the hit limit, SearchText probably gives back null after telling the user. If so, the Where call fails and the menu never appears. The simplest fix is to treat a null result as an empty list with a null-coalescing fallback. All the jump entries then read as having nothing to reach, and the rest of the setup (markerMenu, the mark position) runs as before.

The existing test already presses Down past the limit and checks that the message appears once and the cursor stays put. I extend it with a right-button drag on the word "a". The test should check three things. WordMenuStrip should be visible. Word_ToNextWordMenuItem should be disabled. The message count should be 2, meaning the right click reported the overflow exactly once. The test then closes the menu before closing the board.